Updating the 迅夢 environment does not work reliably. The freshly downloaded archive is not written to the file location the update routine just cleared beforehand, so the later unpack step probably does not see the new download. The downloaded archive should land at that location so updates take effect.

Before downloading, the update routine deletes any existing `binary_file` so it starts clean. It then calls `DownloadArchiveFile(archive_file)`, which probably writes the download to a different path. The unpack step that follows it under `TypingRootPath` needs checking, but it most likely works from the path that was just cleared. That would leave it unpacking nothing, or a stale archive. The fix is to pass `binary_file` to `DownloadArchiveFile`, so the cleared path and the download target are the same. I prefer this over changing what gets deleted, because the delete-then-download order already shows which file is intended. I still need to confirm how `archive_file` is used later in the method, and whether anything still expects a file there.

While I'm in this class, I'll also shorten `MelvivexMain.Instance.Course.UnitList` to `Instance.Course.UnitList` in the lesson-file check. That should be safe because the code probably sits inside `MelvivexMain`, so the behaviour stays the same. A test should pin down that after an update the downloaded file exists at `binary_file` and that the unpack step picks it up.